The maze minigame scene builder leaves the manager's helper objects (the reward generator holder, the container of things to move into the maze, and the planet to rotate) loose at the scene root instead of grouped under the manager. After waking everything, it also switches on every object under the manager, which can undo whatever active state the wake-up step left. The helpers should belong to the manager, and the woken state should stay as it is.

Right now the builder creates "Rewards", "MazeThings" and "Planet" with plain Make calls and hands them to MazeMinigameManager as its rewardGenerator, gameObjectsToMoveToMaze and planetToRotate. None of them is parented, so they sit at the root next to everything else, and tearing down or inspecting the manager does not bring them along. After Woken runs on maze, panda, logic, follower, stars, wayOut and manager, and star is deactivated, a final loop walks manager.GetComponentsInChildren<Transform>(true) and forces each one active. With the helpers unparented, that loop reaches little beyond the manager itself. Once the helpers become children, though, it would reach them and override whatever the manager's wake-up logic chose, which makes the fixture's state disagree with what the game would produce.

So I create the three helpers with manager.transform as their parent, using the Make overload that takes a parent, and I drop the activation loop so the state left by Woken is what the test sees. I still need to check that Make with a parent argument behaves like the single-argument form apart from the parenting. It is also worth looking at whether any caller relied on the loop to switch something on. A test should pin down that the three helpers are children of the manager and that, after setup, their active flags match what waking the manager leaves, not a forced true.